In the hint-card grouping code, the dictionary key built from a tile's real number and its multiple sits in a local called `text`. That name says nothing about what the key means, which makes the grouping logic harder to follow. The variable should be renamed so its purpose is clear, with no change in behaviour.

For each tile, the grouping code builds the string key "{cardRealNum}_{multiple}" and keeps it in a local named `text`. If the key is missing from `dictionary`, it stores a new XLHintCardTypeData holding the tile. Otherwise it adds `remaining` to the existing entry and appends the tile to its `tiles` list. The comment above already explains that groups are keyed by real number and multiple together, but the name `text` hides that. I am renaming the local to `typeKey` at its declaration, in the ContainsKey check, and at both dictionary accesses.

I considered going further and using a tuple key or a single TryGetValue lookup. Either would change how entries are looked up, so I am keeping this to a pure rename. The key format stays exactly the same. The other odd names here, such as `xLHintCardTypeData2`, are left alone for now. Because behaviour is unchanged, the existing grouping tests are enough to cover this: a same-number pair should still merge, and a different multiple should still form its own group.